Every device read and write routine on the Centrale5 side checks whether a serial port is open by comparing PortaSeriale against the bare literal 0xFF. That sentinel appears in dozens of places, and its meaning is only documented here and there. Give the "no open port" value one named definition, so the intent is readable and the value cannot drift.

Today each routine in this file starts with a guard that returns false when PortaSeriale equals 0xFF. The same guard is copied across many other Centrale5 routines: phone numbers, codes, keys, logger, cloud settings and so on. Only one place carries a comment saying 0xFF means no port is open. The literal is a problem because 0xFF also serves as the initial error value (e, err) and as the logger type marker. Reading the code, you cannot tell which 0xFF means "no port" and which means something else. I will define a single named constant, PORTA_SERIALE_NULLA, in the shared Centrale5 class and compare against it everywhere.

I will leave the other 0xFF uses alone, since they mean different things. The same goes for the 0xFFFF "all entries" selector. The constant's value must stay 0xFF and match whatever code assigns PortaSeriale when the port closes. Those assignments still need a look and should probably use the constant too. There is no behaviour change, so a test only needs to confirm that a closed port still makes these methods return false before any read_d_d or write_d_d call.